After the player dies, the game still treats them as standing on a platform. They keep following a platform that moves beneath them, and the per-frame platform check can keep firing death handling. Once the run has ended, the player should stay where they died.

OnCheckPlatform(StatePlatform) runs every frame, not only on landing, so a platform that turns inactive under a standing player still ends the run. One thing that makes it a no-op is InvisiblePlayer, which is set during a hop. After a death nothing switches it off. The per-frame tick therefore keeps reacting to the platform, and the death branches can run GameOver and SaveMission again. The player also probably keeps tracking the platform, since IsDeath is never set on these paths even though the position lerp toward StatePlatform may depend on it.

I am setting IsDeath = true in every death branch of OnCheckPlatform, including case 5, where the platform is destroyed. I am also adding IsDeath to the early return next to InvisiblePlayer. Reusing the existing flag is better than adding a new guard, and the comment above the call needs updating to match. The test should start from the destroy-platform death. It should shift the platform nearest the player in row Pc.NumberPlatform - 1 by one unit along x, wait, and check that the player's x has not moved, to three decimal places.